Casting a projectile skill permanently changes that skill's apply timing in the shared skill table. The flight time of one shot is written into the table row, so later casts of that skill, by anyone, start from the wrong timing. Skill power also looks up the wrong character's level in some cases. In particular, a summon cast by a PvP opponent hits at a level read from the local player's data, not the opponent's. A cast should be able to use its own timing without touching the table, and skill levels should come from the caster's character.

When a cast has a weapon, `Skilldata` calls `SkillMgr.Shoot` and assigns the returned flight time straight to `m_kSkill.applaytime`. `m_kSkill` is the `TableMgr.Skill` handed in at setup, which is probably the shared row from the table, not a copy. That one assignment makes the apply check in Run and the target-effect timer line up with the projectile's arrival. It also leaves the table row holding the last shot's flight time, so every later cast of that skill inherits a distance-dependent value. That includes non-projectile use of the same row and other characters.

I want the flight time to belong to the cast. I'll give `Skilldata` its own float for the apply time. It is seeded from `kSkill.applaytime` wherever `m_kNPC` and `m_kSkill` are assigned for a new cast, and it is overwritten by Shoot's return value when a weapon fires. The `m_fPasstime` comparison in Run and the `CWLib.TimerFuc` call for `TargetEffectRun` then read that field. Another option is to clone the Skill row per cast. That touches far more, and anything else that reads `m_kSkill` would need checking. Restoring the table value afterwards would be fragile if a second cast starts mid-flight. A per-cast field is the smallest change that keeps the arrival-timed behaviour. Casts without a weapon keep the table's value unchanged, because the field is only replaced inside the weapon branch. Shoot still receives `m_kSkill.applaytime` as its argument, so its input is the untouched table value.

The level lookups have a related problem. Both the damage path and the summon path build their key from `m_kNPC.GetNumber()`. The summon path then asks `PlayerMgr.GetCharSkill(n, m_nSkillUIIndex)`, which probably reads the local player's slots by UI index. For an opponent's caster in PvP, that reads my data. I'll use `m_kNPC._PrefabNum` as the character number in both places. That is the value other NPC code uses for per-character lookups, such as the HP maximum in `StageNPC0`. I'll also route the summon through `FindCharSkillLv(n, m_kSkill._IDX)`, as the damage path already does, so both resolve the level the same way from the skill index. I still need to confirm that `FindCharSkillLv` picks up the opponent's levels when the caster is a PvP foe.

Other pieces change alongside this. The commander skill-up popup should show the skill number rather than the slot. `WeaponMgr.ChangeWeapon` should only touch the character whose weapon changed. `StageNPC0` should clamp HP to `GetHPMax()`. Those are separate fixes, but they ship with this one.

The tests should pin down two things. First, after casting a skill that has been turned into a projectile (with a shooter prefab and speed set), a `Shooter` exists and the table row's `applaytime` equals its value from before the cast. Second, an opponent whose skill is set to level 3 and forced to summon produces a `CWAI` whose damage reflects level 3 of that skill's damage. That shows the level came from the opponent's character and the skill index, not from my UI slot.